The types of several CashReportsResult members (RegistersSummary, DayReportPaper, AdminPersons, FilteredPerson, ReportDevice) are changing, and the record's text output must keep working for them. Each should still print in its natural string form, with the usual "Name = value" layout.

The hand-written member printer appends every value except ReportTo through an explicit object cast. That forces StringBuilder.Append(object) for RegistersSummary, DayReportPaper, AdminPersons, FilteredPerson and ReportDevice, which ends up in their ToString. The stack guard from RuntimeHelpers.EnsureSufficientExecutionStack and the member order stay as they are. Since the types behind these five members are being reworked in other files, the cast is probably now either unnecessary or the wrong route. It would box or hide a more specific Append overload the new types fit, or may not even be valid for them. I drop the cast only for these five and let overload resolution pick the best Append. CustomTitle, ShowedReportNo and the rest keep the cast, and ReportTo keeps its ToString call, because their types are not part of this rework.

A null member still needs to print as empty text rather than throw, and I need to confirm which overload each new type actually binds to. A test should build a CashReportsResult with these members set and null, and check the exact ToString output, label spacing and separators included.